In the calendar day cell, the sync bulb is not laid out in the lower part of the cell as the layout comment says it should be; its vertical position is computed from widths and comes out negative. Also, when a cell has no model or no day, it keeps the previous bulb colour, so recycled cells can show a stale sync state. The bulb should sit in the bottom fifth of the cell and be cleared when there is nothing to show.

Right now the layout code works out the bulb's top and bottom from bulbWidth minus bulbXOffset. It multiplies that value by −0.8 for the top and by 0.2 for the bottom. So the top is negative and the bulb is placed above the cell, not in the "entire lower 20%" the comment promises. The vertical extent has no connection to width at all. I'll base it on this.Height instead: the top at 80% of the height and the bottom at the full height. The horizontal values stay as they are. Layout takes edges, not sizes, so passing this.Height as the bottom edge is correct. One edge case: if Height is still zero on the first layout pass, the bulb simply collapses until the next one.

In UpdateStatus, the early return for a null Vm or Day hides the status views but leaves _syncBulb's background unchanged. I'll set it to transparent there and update the comment to match. The UI test should check that the bulb's Top is at least four fifths of the cell height.